The replay queue's producer code uses bare magic numbers: a queue cap of 60, return values 0 and 11, and a redundant IntPtr cast when ending the data transfer. Readers have to guess what these mean, and the values can drift from the shared API definitions. The wanted outcome is code that states its limits and result codes through the project's named definitions, with behaviour unchanged.

Right now EnqueueData checks `_tasks.Count < 60` under `_locker`. When the queue is full it waits on `_dwh` for 1000 ms. It returns 11 if that wait times out and 0 once the buffer is queued. Dispose loops on `EnqueueData(null) != 0` until the sentinel goes in, joins `_sendData`, and then calls `EndDataTransfer((IntPtr)S2CHandleControl, HandleD)`. The numbers carry the whole meaning and nothing names them. The summary comment repeats "60" and "11", so it will go stale if either value changes. I want the cap to come from `E1UC_API.DEFINES.MaxQueueSize` and the results to be `ERRORS.REPLAY_TIMEOUT` and `ERRORS.SUCCESS`. The comment should name the same symbols. I'm assuming MaxQueueSize equals 60 and REPLAY_TIMEOUT equals 11, and I still need to check that in the definitions so behaviour stays identical.

The cast on S2CHandleControl looks redundant. The recording-side file makes the same cleanup for `C2SHandleControl`, which suggests the handle is already an IntPtr, but I should confirm its declared type here before I drop the cast. The Dispose loop has to compare against the same SUCCESS constant that EnqueueData returns, or it would spin forever. A test should fill the queue to MaxQueueSize and check that the next enqueue with no consumer returns REPLAY_TIMEOUT after about one second. It should also check that a normal enqueue returns SUCCESS and that Dispose still completes once earlier buffers drain.